The client does not build because this form's list and view setup still uses names that the current shared enums do not define. Grid cell types are asked for as Label and MasterDropDown, and the system-kind check for the memo screen compares against Systems.MEMO. The file also imports a namespace it no longer needs. It should compile against the current MemoGridCellType and Systems enums. It must keep the same behaviour: read-only display columns, drop-down columns with their master lists, and the memo screen and memo column only for head-office users of the right system kind.

Right now this code builds the list format for frm一覧. The code column is visible, read-only, at least 50 wide, formatted with "@@SUB(0,8)" and typed MemoGridCellType.Label. Two columns get a key/value master list and are typed MemoGridCellType.MasterDropDown. One is the 状態フラグ column, retitled "状態", whose list includes a "履歴" entry. Twice, `Setting.SysKind == Systems.MEMO && UserManager.IsHonbuUser` decides whether the memo column is added and whether frmメモ's view state is set. Those enum members are not what the current enums expose, so the file does not compile. Sibling code shows the same problem: Systems.MM2018, メモシス, 埼玉県 and 東京都 in other forms, and TextBox/ComboBox cell types.

The fix is to move to the current names and keep the meaning. A pure display column becomes MemoGridCellType.Text. It stays non-editable because IsReadOnly is already true on it. The master-backed columns become MemoGridCellType.Combo, still fed by the same Master list. The memo-screen kind becomes Systems.標識. I'm choosing 標識 rather than a closer-sounding name because frm台帳 is moving its frmメモ creation to `Systems.標識 && UserManager.IsHonbuUser`, and the save/copy code is also moving its メモシス checks to 標識. All the places that touch frmメモ have to agree on one condition. If this file used another kind, GetForm<frmメモ> could be reached when the memo sub-form was never set up with chkInfo, or the memo column could show without its form. I'm not adding a compatibility alias in the enums, because the other forms are moving to the new names directly.

The `MemoLibrary_OBLELOR.Db` using appears to serve nothing once these references are updated. I still need to confirm that nothing else in this file needs a type from it before I drop it. The unshown files still need a search for leftover old member names, because any one of them breaks the build the same way.

A test should pin down a few things. For SysKind 標識 with a head-office user, the memo column is added and frmメモ.SetViewState gets the ShowMemo/Check result. For other kinds, or non-head-office users, neither happens. The first column comes out as Text, read-only, with format "@@SUB(0,8)". The 状態 column comes out as Combo with its master entries, including "履歴".